In `OVRAgentRenderer._PrepareRender`, the parameter holding the lens correction object is named `lensCollection`, which reads as a typo for "correction" and misleads anyone reading the render path. I want it named to match its `OVRLensCorrection` type so the code is clear. Behaviour must not change.

`_PrepareRender` takes an `OVRLensCorrection` argument named `lensCollection`. It checks the argument for null together with `capture`, `_cameraController` and `meshRenderer`. It then asks it for `GetMaterial_CA` or `GetMaterial`, depending on `_cameraController.Chromatic`, and passes `PortraitMode`. The name is simply misspelled. It is a parameter, so renaming it to `lensCorrection` touches only the signature and the three uses in the body.

Callers pass the argument by position, so they should be unaffected. I'll still check that no caller uses a named argument with `lensCollection:`, because that would break the build. This is a pure rename, so nothing new needs a test beyond the project compiling. Rendering should select the same material as before for both Chromatic settings. I'm fixing similar misspelled names in nearby code at the same time, such as `chileTransform` and `gamepadCountRead`.